When several test runs happen at once on the same machine, the label printing tests collide. Each run writes to and reads from the same spool file for a named printer, so one run can read or delete another run's printed labels. Each test process should see only its own printouts, so that concurrent runs stay independent.

Right now the test prints a quality label through `labels._print(printer)` using the bare printer name. `Printed(printer)` then finds the spool file through `_rawPrinterSpool._fileName(printer)`, reads that file and deletes it. The file name depends only on the printer name, so two test processes running at the same time share one file. One process can pick up the other's output or delete it first. The database base class already has the same problem, and it is being fixed by appending the process id to the database name. I'll do the same here so both follow one convention.

I'll add a small helper that appends "_" and the current process id to the printer name. Both the print call and the read-back must go through it. If only one side is suffixed, the test reads an empty file, since `Printed` returns "" when the file is missing. It's worth checking whether anything else in the tests builds spool paths from the bare name. A test should confirm that the labels a process prints still come back from `Printed` under the plain name.